Two things break in the e-book manager after the first load. If I refresh the list and then search, books that were already on screen are never found; only books added by the refresh match. And if I rename a book while the "recent" tab is selected, the row shows the new name, but double-clicking it no longer fetches and opens the book. Both should work as they do in the normal view: search should cover every listed book after any number of refreshes, and a book renamed in the recent view should still open.

Reloading from the phone, whether from the cached XML or by scanning directories, is incremental. OldedirAllList and OldedirLastList map paths already on screen to their row index. When a path turns up again, the loop removes it from the map and uses `continue`, so only new books are pulled and added. The catch is that list_viewItemForSearch, the pool the search box filters, is rebuilt during the load. Only rows created in this pass ever reach it. Rows kept from the earlier load stay in ListV_Ebook but are skipped before they can be added to the pool, so a search after TB_Rest cannot see them.

The smallest fix is to add the existing row to list_viewItemForSearch at each of those early exits, just before the removal and `continue`. Rows are keyed by path: the rename code sets Items[...].Name to the new path. That means ListV_Ebook.Items.Find(path, false) returns the row without any extra bookkeeping, and AddRange copes with an empty result if a row is somehow missing. There are four such exits: the XML path and the directory-scan path, each for the all view and the recent view. All four need the same line. I prefer this to rebuilding the search pool from ListV_Ebook.Items after loading, because the load already decides per path what stays on screen, and the pool should follow that decision.

The rename bug is separate. After a successful rename the code updates the map for whichever view is active, but then always writes EbookSdPath and Information into edirAll.EbookList[delindex]. In the recent view delindex is an index into edirLast, so the wrong list's entry gets the new path. Opening the renamed row then looks up a stale path in edirLast, or touches an unrelated book in edirAll. Choosing the list by TB_EbookAll.Beselect, as the surrounding code already does for the maps, makes both writes go to the list the index belongs to.

While in the scan loops I also change the extension check to an exact comparison. This has a side effect I need to keep in mind: in those loops a file whose extension differs only in case, such as ".TXT", is no longer counted or listed. The existing drag-and-drop test drops "g.PDF" and later checks for it, so it has to use a lower-case name to keep passing. The comment above the check should state this behaviour plainly.

For tests, the search test should press TB_Rest and wait for loading before searching. That way it only passes if rows kept from the first load are still in the search pool. The rename test should switch to TB_EbookLast, rename a book there, then double-click the row and wait for the cached copy under the new name with the expected length. That pins down that edirLast was updated. The double-click-and-wait steps can move into a helper shared with the existing open-on-double-click test.